In a duel, when the crystal-shortage prompt sends the player to the store and they press back, the card-level selection panel disappears along with the store. One back press should only close the store, leaving the card levels and "开始PK" visible so the player can retry.

Right now `OnClickBack` calls `Pop()` first. Only when something was popped does it reach the else branch, where an open `panel_store` gets closed. So with the store open over the card-level panel, one back press pops that underlying panel and also closes the store. The comment on the else branch already says an open store should be closed first with the underlying panel left alone, but the order of evaluation does not do that. I will guard the condition so that `Pop()` only runs when `panel_store` is not active. An open store then goes straight to the else branch and is closed, and nothing is popped. I prefer this to re-pushing the panel afterwards because it keeps the existing "store first" branch as the single place that handles the store. When the store is closed, back behaves as before, including the leave-scene path toward the event page for `Vellania.VellaniaAction.PK`.

The test should reach the store the way a player does. It stubs `/Card/CheckCardStatus` with a crystal-shortage reply, goes through 挑战, 确定 and 开始PK, then clicks 购买水晶. Escape probably routes to `OnClickBack`. Afterwards the test asserts that the store is gone while `panel_selectPKCardLevel` is still active and "开始PK" is still on screen.